Several methods in this converter, which turns Mivitor graphics into document-model objects, use local variables with meaningless names such as d, num, num2, flag through flag4, list2, array, text, inlineFrame2 and vectorShape2. The meaning of each value has to be worked out from its initializer, which slows review and invites mistakes. This affects the negative-bounds shift, border visibility, dash-pattern matching, image caching, path control points, mask and artboard layers, and nested-layer rotation. Give these locals descriptive names that say what they hold, so the code reads clearly. Conversion behaviour must not change in any way.

The converter already carries good explanatory comments, but many of its locals have names that say nothing. In the diagram shift, d and num are the horizontal and vertical offsets that get applied to every DiagramObject. In the border code, flag through flag4 come from borders[0..3], which map to Left, Top, Bottom and Right in that order. Note that this is not the usual left-top-right-bottom order, and the current names hide that. In the stroke-style code, array and num2 are the dashes scaled by thickness and the first dash length that gets compared against the thresholds. A reader has to trace each initializer to learn what the value is, and that is the whole problem here.

I plan to rename the locals and change nothing else. The offsets become dx and dy. The borders become hasLeft, hasTop, hasBottom and hasRight, which makes the mapping from index to side visible. The dash values become dashes, dash and firstDash. In ToAxHashedImageRef, array becomes bytes and text becomes hash, since that string is the cache key. The merged-vector style source becomes firstVectorShape. In the path conversion, path2 becomes path and list2 becomes points. The scene-item lists in the artboard-background and mask code become items. The nested layer in Rotate becomes childLayer. The new inline frame becomes axInlineFrame, which matches the existing axVector convention for target-model objects.

I considered restructuring some of this as well, for example collapsing the four border booleans into direct flag ORs, or simplifying the double-negated ternaries in the shift. I'm leaving that alone. The task is readability with no behaviour change, and a pure rename is trivially checkable. The ternary `!(x < 0.0) ? 0.0 : Math.Abs(x)` has subtle NaN behaviour that I don't want to touch in the same change.

I have to watch for name collisions. In the path conversion, the outer list already exists, so the inner list cannot reuse that name, which is why I'm calling it points. I should confirm that no other local or parameter named path already sits in that method's scope before I rename path2. The same check applies to items, bytes, hash and childLayer in their methods. In Rotate, the parameter is named layer, so childLayer is fine. In the inline-frame Add, the parameter inlineFrame stays, and axInlineFrame does not clash with it. Every use of each local has to be updated together: the loop body, the ApplyStyles call, the TryGetValue/TryAdd pair, the HashedImageRef constructor, and DetectImageExtension.

All of these are method locals, so nothing outside their methods can refer to them, and no other file should need to change. The comments already use domain wording, so they stay as they are. The code keeps the single-value dash expansion, the threshold order ShortDash, Dashed, Dotted, the rule that a stream is disposed only on a cache hit, and the isEnd rule.

Existing conversion tests should pass unchanged, and that is the real check. If coverage is thin, a few pinning tests would be worth having before the rename: a diagram with negative X and non-negative Y should shift only along X; a border array with only index 2 positive should produce Bottom visibility; a single-value stroke pattern should map the same way as the equal-pair pattern; and converting identical base64 data twice should return the same HashedImageRef instance.